The substitutes list (clvZamienniki) in the articles form sorts on fixed column positions: 0 and 1 for the prefix column, and 10 as the tie-breaker for every other column. If the column layout changes, these sorts quietly hit the wrong columns. Sorting should follow the named prefix, index and priority columns. The form's summary comment also misspells the class name.

Right now, when the user sorts by KolumnyArtykuly.NrPrefiks, the handler calls clvZamienniki.Sort with literal positions 0 and then 1. Only the first call passes true as the third argument, which clears earlier sorting. For any other column with an explicit order, it sorts by (int)Col and then by the literal 10 in the same direction, so rows with equal values fall back to that column. The comments describe these numbers only as "column 0", "column 1" and "column 10". Nothing ties them to the prefix, index and priority columns they are meant to be, so one reordering of the enum or the grid would break the sort without any warning.

I'll cast the KolumnyArtykuly members instead: NrPrefiks, Indeks and Priorytet. This matches how (int)Col is already used just below. I still need to check that Indeks and Priorytet exist in the enum, and that their values point at the intended grid columns. If the current numbering differs from 1 and 10, the behaviour changes, so I have to check that and not assume it. The third-argument pattern stays as it is, and so does the "column|order" persistence. A test should pin down three things: prefix sorting orders by prefix and then by index, other columns tie-break on priority in the same direction, and the saved value keeps its format. I'll also correct "FmArtukuly" in the summary comment.